The validation and conversion helpers in the Utils namespace are harder to read than they need to be. Several methods store a value in a temporary variable only to pass it on in the next statement. The time converter's locals are named hours_12, munute_12 and second_12: one is misspelled, and the "_12" suffix wrongly suggests a 12-hour clock even though the text is read as "HH:mm:ss". I want these methods tidied so the names say what the values are and the flow is direct. Every validation result, error message and converted time must stay exactly as it is today.

In this file, the numeric and time validation rules catch any exception and return a ValidationResult built from a localised resource string. The resource string is first put into a local called myResourceString. The length rule does the same with "__ErrorFormat" after turning "\\n" into Environment.NewLine. The ErrorMessage setter also puts the replaced text into a local before assigning it to _errorMessage. The time converter parses fixed substrings at positions 0, 3 and 6, each two characters long, into hours_12, munute_12 and second_12. It builds a DateTime for 2000-01-01 and stores it in date_temp, round-trips it through Convert.ToDateTime, and then builds the same DateTime again to return it.

None of this is a functional problem. The issue is readability. Single-use temporaries make short methods look longer, and the converter's names are misleading: "munute" is a typo, and the "_12" suffix implies 12-hour values even though the comment says hours over 23 throw, so the input is a 24-hour clock. I'm renaming these to hours, minutes and seconds and passing the expressions directly where a local is used only once. I considered folding the duplicate DateTime construction into one variable that is both checked and returned. Instead I'm inlining date_temp into the Convert.ToDateTime call and keeping the separate return statement. That keeps evaluation order and exception behaviour the same. Whether the round-trip is worth keeping at all is a separate question for another change.

The edge cases have to behave exactly as before. Input shorter than eight characters still makes Substring throw inside the try block. A non-numeric part still hits the FormatException path. Out-of-range parts still make the DateTime constructor throw. A null assigned to ErrorMessage still throws from Replace, as it does now. The length check keeps its -1 semantics and its comparisons unchanged. The only edits are expression inlining and renaming locals, so nothing outside these method bodies can observe a difference. Sibling utility files are getting the same kind of tidying, but each is self-contained.

Tests should pin down the current behaviour. A bad number should return the "__ErrorNumber" message, and a bad time the "__ErrorTime" message. Text outside the length bounds should return the "__ErrorFormat" text with real newlines. An ErrorMessage containing "\\n" should come back with Environment.NewLine. "12:30:45" should convert to 2000-01-01 12:30:45, while "25:00:00", "ab:cd:ef" and a short string such as "1:2" should all take the catch path.